E-way bills generated for sales returns currently go out as outward supplies. They are marked as outward (supply type and sub-type) with this business as consignor and the customer as consignee, even though the goods are coming back to us. Only the document type changes for a return. The bill should describe an inward movement with the correct return sub-type, with the customer as sender and us as receiver. Without that, the filing misrepresents the movement of goods.

Right now the `EWayBillMain` initializer hard-codes `supplyType = "O"` and `subSupplyType = "1"`. Only `docType` looks at `invoiceDtx.BillMode`, choosing "CHL" for returns and "INV" otherwise. The from/to fields are built as if this business always ships to the customer, so a return is filed as an ordinary outward invoice movement with the parties in the wrong direction. I want returns to use "I" for the supply type and "7" for the sub-type, chosen with the same `BillMode.Return` ternary already used for `docType`.

For the parties, I could duplicate every from/to assignment inside ternaries. That would double a long initializer and make it easy to miss one field. Instead I'll keep the initializer as it is and, after construction, swap each from/to pair with tuple swaps when the bill mode is Return. The pairs are GSTIN, trade name, both address lines, place, pincode, state code, and also `actFromStateCode`/`actToStateCode`. The actual state codes are easy to overlook, and leaving them unswapped would contradict the swapped state codes.

Transport fields and item totals don't depend on direction, so they stay as they are. A test should build a Return invoice and check three things: supply type "I", sub-type "7", and every from/to pair exchanged relative to a normal invoice built from the same data. A second test should confirm a non-return invoice still produces "O", "1", and the original orientation.